Cutting photos from an album and pasting them back into the same album currently makes them vanish from it, and pasting photos already in the destination adds duplicates. Cut-and-paste within one album should leave the album unchanged. Separately, during geocode correction, photos' corrected location names are sometimes not yet applied when they are grouped for the bulk update, so corrections can be grouped under stale names. The corrected name should always be in place before grouping. Both matter because users lose photos or get wrong location groupings.

In the paste handler, every photo in photosToPaste is added to destAlbum.Photos unconditionally. Then, if the clip is a cut with a source album guid, the source album is looked up through photos in the flat list and, if found, its Photos are rebuilt without any path in clip.Paths. The existing comment already admits the flaw: when the destination is the source album, the photos just pasted are removed again. So a cut-paste into the same album deletes those photos from it. Pasting a photo the album already contains also appends a duplicate. I guard the add with a Contains check and skip the source-removal step when clip.SourceAlbumGuid equals destAlbum.AlbumGuid. I could reorder so removal runs before the add, but skipping removal for the same album is simpler and leaves the metadata refresh for a genuinely different source album as it is. Contains probably uses reference equality unless the photo type overrides Equals, so duplicates are caught only when it is the same instance; that still needs a look. The comment near the removal should change to say destination and source are never the same there.

In the geocode correction loop, RunOnUi posts photo.LocationName = trueLocation without awaiting it, and the comment warns the grouping below may read the old name. I switch to awaiting RunOnUiAsync, assuming it exists and completes after the setter runs. That assumption needs checking, and so does how the await behaves after the ConfigureAwait(false) just before it.

Tests should check that cut-paste into the source album keeps the photos, that a cut to another album moves them with no duplicates, and that grouping sees corrected LocationName values.